When the observer resizes an image with its Large and Small buttons, the player's copy of that image should end up at exactly the same scale as the observer's. This includes the z component, and it should hold after any sequence of clicks, so both screens show the same picture.

Today the client only knows a single "Size" message. That branch parses an image number and an image value. The observer's Large and Small buttons change the scale by a step, so the player needs to be told which step was taken, not handed a value to interpret separately. I want the observer to send "SizeUp" or "SizeDown" with the image index as the second field after wordSepChar. The client then applies the same 1.5 factor to the whole localScale, multiplying for SizeUp and dividing for SizeDown, just as the observer does. Scaling all three axes keeps z in step too.

Both new names contain "Size", so they must be tested first in an else-if chain. Otherwise the plain "Size" branch would catch them. I keep that branch for any other size messages, and the observer's sending side still needs to be changed to match.

A test should click Large, Large, Small starting from (2, 2, 1). It should then check for (3.0, 3.0, 1.5) on both the observer and the player.